The V01_31 RFB protocol code depends on a type from the V01_29 protocol namespace that it does not import, and it carries pixel-format aliases that nothing may still need. The file should compile cleanly and behave exactly as before.

Right now the file imports the V01_30 and V01_28 protocol namespaces but not V01_29, plus two aliases: RcPixelFormat for RfbHandler.PixelFormat and RfbPixelFormat for Pdu.RfbPixelFormats. The V01_31 code probably now refers to something defined in V01_29, so I will add that namespace import. I could fully qualify each reference instead, but the sibling version file already imports V01_29 the same way, and following that keeps the version files consistent. The aliases appear unused after the pixel-format handling changes, so I am dropping them here and in the sibling file that declares the same pair.

The compiler will confirm that no code still uses RcPixelFormat or RfbPixelFormat. I also need to check whether V01_28, V01_29 and V01_30 define any type with the same simple name, because the new import could make an unqualified reference ambiguous. Nothing at runtime should change. A test should build the project and check that a V01_31 session still negotiates the pixel format and decodes updates as it did before.